When a name rule flags an explicit interface member, such as `void IRunner.run()`, the suggested fix comes out wrong. The rename smart tag should offer just the member's own corrected name, "Run", with no "IRunner." qualifier, so that applying the fix gives valid code.

Today GetValidName hands m_LanguageElement.Name straight to m_ViolatedNameRule.CreateValidName. For an explicit interface implementation that name still carries the interface qualifier. The old comment even says so: the check itself trimmed the qualifier before judging the name, but the correction does not. So the name that gets flagged and the name that gets "fixed" are different strings. The suggested rename then probably keeps or mangles the "IRunner." prefix instead of giving a plain identifier.

The fix is to compute the corrected name from the same string the check saw. I cast the element to Member. When IsExplicitInterfaceMember is true, I strip the qualifier with MemberComparer.TrimInterfaceFromName, the helper the check probably already uses, rather than writing new string splitting that could drift from it. Non-members and ordinary members keep their name unchanged. For the test, I flag `void IRunner.run()` on line 7 of a small file and assert that the rename action's ValidName is "Run".